Opening a saved project whose file has no tasks or extensions fails. The writer omits those entries when they are empty, but the reader expects them to always be present and throws. Projects without tasks or extensions should open normally, with both collections simply empty.

Right now the read path indexes readData["tasks"] and readData["extensions"] directly. Per the existing comment, WriteJson drops both keys when they are empty. So the indexer throws on a missing key, and a null ArrayList would also blow up in the foreach. That means any project saved with no tasks or no extensions cannot be read back. Now that the main window has Open and Save, that round trip is a normal path for users.

I'll guard each lookup with ContainsKey and fall back to an empty ArrayList. Then the loops over AddTask and AddCapabilites just do nothing. I'm not changing the writer to always emit the keys, because files already written without them still have to open. A key that is present but not an ArrayList still yields null via "as" and would still fail, but this change doesn't address that. A test should write a project with no tasks and no extensions, read it back, and confirm it loads with both empty.